Becoming a Tinkerer does not give the player an accessory. The power cooldown only appears once an accessory is assigned by hand. Giving the role should make the player wear an accessory with its cooldown ready, and any item already in their hand must stay there.

Today the Tinkerer's cooldown comes from whatever accessory the player holds. The current test shows that `SecondaryRolePowerCooldown` stays null after `GiveSecondaryRole(PlayerSecondaryRole.BothTinkerer)` until `Accessory` is set directly. So granting the role alone leaves the Tinkerer without a usable power. The role grant should hand over an accessory, probably by going through the normal claim path so it is handled like any other item. The snag is that `Rpc_ClaimItem` makes the claimed item the one in hand, which would push out an item the player is already holding. A Harmony patch on the claim can record the held item beforehand. Afterwards, if the claimed item is an `Accessory` and the player has a `PlayerCustom`, it puts that held item back and sets the accessory as `Accessory`. Any other claim is left alone.

The test should give the player a molotov first and then the role. It should then check three things: an accessory is worn, `PlayerController.Item` is still the same molotov, and the cooldown is 90. The null-before check no longer fits that order, and I drop the description-key assertion along with the manual boots assignment.